The reader startup test checks only that the chapter tree loads and the status bar shows a Proverbs chapter for today. It never checks which tree node is selected or the exact verse in the status bar, and it never covers leaving the program. Closing should ask for confirmation, report the running time, and stay open when the user cancels. The test should guard all of that.

At present the test starts the program and counts nodes under `gApp.tvwChapter`: 39 for the first testament and 27 for the second. Afterwards it reads `gApp.sbrMain.Panels(1).Text` and only checks that the text contains "Proverbs-" and today's day. It does not check the selected node or the verse, and nothing covers the exit prompt. I want one test that opens a fresh `frmBible` inside `Ui.Run`. It asserts the same node counts, that the selected node's tag is "20:" plus today's day, and that the status text is exactly "Proverbs-" plus the day plus ":1". Using a new form instead of `gApp` lets me close it without touching the shared instance that other tests depend on.

For the exit path I queue `DialogResult.Cancel` and click `mnuFile_Exit`, and the form must not be disposed. Then I queue OK and call `Close`, and it must be disposed. This tests both the menu and the direct close. Afterwards `Ui.Asked` should hold a question containing "Application Running Time: 00:00:0". That relies on the message box text now being read from its `msgbox_text` field. It also assumes the run takes under ten seconds.